Two account and access-period screens lose data in ways they should not. On the account screen, deleting a department can succeed for a department that still has people in it, as long as the "show only people without a card" filter happens to hide them all. Only a department with nobody in it should be removable. On the access-period screen, copying one person's periods and pasting them onto someone else should give that person the same periods. Pasting them back onto the same person should leave that person's periods as they are, not wipe them. Regression tests should pin both behaviours down.

On frmAccount the department tree sits next to a list of people that the radio buttons filter. rbNone narrows that list to people without a card. I suspect the mnuDeleteDepartment handler treats an empty list as "no people here". If so, with rbNone checked, department 002 looks empty because its only member, 李四, has a card and is filtered out. After the delete confirmation is answered yes, the department could vanish while 李四's sEmployee row still points at it. I still need to check the handler. Either way the test has to fail today and pass once the check asks the database and not the grid.

I want one test that does both things. It seeds an extra empty department 003 under 001 and selects 002 with rbNone checked. It attempts the delete, then selects 003 and deletes again, with Show answering every dialog with DialogResult.Yes. The asserts are that the employee with Account 2 still exists and that exactly 001 and 002 remain. Deleting 003 matters because it proves the delete path still works for a truly empty department. Without it, a fix that just refused every delete would pass. I reach mnuDeleteDepartment by reflection because it is a private field, and I wait until the root has two child nodes before acting.

On frmDeadline, copy and paste of access periods probably works by clearing the target's mDeadline rows and then inserting copies of the source's rows. When source and target are the same person, the clear wipes the very rows the insert is about to read. The result is that the person ends up with none. That is my guess at the cause and needs confirming in the paste code. The right behaviour is that pasting onto oneself changes nothing.

The deadline test seeds one period for Account 1, card 00A1B2C3, on terminal 20001 door 1. It copies from E1-张三 and pastes onto E2-李四, then pastes onto E1-张三 again. A person node might sit directly under a department or at the level below, so the lookup flattens both levels before matching on the node text. The assert is that exactly two rows carry TimeArea '08:00-18:00', with cards 00A1B2C3 and 00D4E5F6. That checks the copy reached 李四's card, and that 张三 kept his single row, neither lost nor duplicated by the self-paste.

In the same round, the batch-employee test elsewhere gets a carry case. There, ZZ99999999 sorts highest as text but ZZ100000000 is the true maximum, so the next generated number has to be ZZ100000001. That is a separate fix with its own assertions, so these two tests stay focused on the department delete and the period paste.